KillAllThreads does not stop the background threads that are still running. A thread is dropped from the tracked list as soon as it starts, so shutdown leaves work running. The list is also touched from several threads without any guard. Running threads should stay tracked until they actually finish, so that a kill reaches all of them.

Right now Start adds _thread to the static aliveThreads list, calls _thread.Start(), and then removes it straight away. Start does not wait for the thread to finish, so the entry is gone almost at once, and KillAllThreads finds nothing to abort. The list is also changed from many threads with no lock. KillAllThreads enumerates it with foreach while other threads might change it, and that can throw. I want each thread to remove itself when its body ends. The thread lambda already wraps the work in try/catch, so a finally there is the right place: it runs after normal completion, after a handled exception, and during an abort.

Every Add, Remove and Clear then goes under lock (aliveThreads). KillAllThreads iterates over a ToArray snapshot, because aborting a thread makes its finally remove the entry from the live list. Abort still removes the entry itself. That is redundant with the finally, but removing an entry that is already gone is harmless. A test should start a blocking thread and check that it stays tracked while it runs. It should then call KillAllThreads and check that the list empties and the thread is aborted. Because the state is static, these tests need to run one at a time.